In GameTitleResolver, the rule for turning an executable path or name into a bare name is written out twice: once in Resolve and once in SameExe. If the two copies ever drift, the process name and the stored game paths would be normalized differently and matches would be missed. The logic should live in one place, and behavior should not change.

Resolve trims the incoming exeName, cuts off everything up to the last backslash or forward slash, and drops a trailing ".exe" (case-insensitive) to get a stem. SameExe repeats those same three steps on each candidate path or name, then compares the result to the stem ignoring case. The copies match today, but they are written slightly differently: Resolve uses a conditional expression and SameExe reassigns a variable. So a later edit, say to handle another extension or extra whitespace, could easily go into one and not the other.

I'll move the steps into a single private helper that returns the stem. Both Resolve and SameExe will call it, and SameExe keeps its whitespace guard. The edge cases stay as they are: a name with no separator gives LastIndexOfAny of -1, so the whole string is kept; "game.EXE" still loses its suffix; a bare ".exe" becomes an empty stem. Tests should pin down full paths with either separator, mixed-case extensions, names without an extension, and surrounding whitespace.